The test suite has no coverage for the VR demo canvas that follows the camera. Adding a plain `DemoFollowVRCameraCanvas` to a GameObject should run through the engine loop's Awake. That Awake should look up the cached VR camera view component and then reach the native `FollowVRCameraCanvas.Awake` on the same instance. Without a test, a break in this forwarding would go unnoticed.

The existing tests in this class check that managed ability calls forward to native methods, with the right instance pointer and arguments. Nothing covers a MonoBehaviour-style component whose Awake is driven by the engine loop when it is added to a GameObject. `DemoFollowVRCameraCanvas` is a good case. Its managed Awake is probably expected to fetch the VR camera view through the `GameObjectExtensions.GetCachedComponent` helper and then call down into its interop base's Awake. I'm adding a test rather than changing runtime code, so the test needs new usings for the VR demo namespace and `UnityEngine`.

The test resets `EngineLoop`, creates the GameObject, and clears recorded native calls so the GameObject's own construction does not pollute the record. It then adds the component and inspects `NativeRuntime.Calls`. I want to pin down three things. First, there is exactly one lookup on the `GameObjectExtensions` class, and its method name starts with the `GetCachedComponent(UnityEngine.GameObject)` signature and ends with the `VRCameraView>` generic argument. Second, there is exactly one call through the `FollowVRCameraCanvas.Awake` wrapper, and its instance is the new component's pointer. Third, the lookup comes before the Awake. Using `Assert.Single` with predicates keeps the test robust to unrelated native calls while still catching a duplicate Awake or a repeated lookup.